Several identifiers in the hunk detail tooltip code are misspelled. There is `LineConut` on hunk detail items, `GetPrevHuckAsync` on the repository, `IsEnabed` on the tip, and `MutiInlineAdd`. Some local variables are also misnamed, such as `consentResult` for what is really old content and `prevHucks`. These names make the code harder to search, read and review, and they show up in tests. The misspellings should be corrected everywhere they are used, including call sites, the cache tests and doc comments. The tooltip, margin and inline blame must behave exactly as they do today.

The tooltip code works but reads badly. When it fetches the previous version of a hunk, it stores the result of `GetOldContentAsync` in a variable named `consentResult`. That name suggests a consent dialog, when the value is just a content string and a line number. Right after that it calls `GetPrevHuckAsync` and stores the list in `prevHucks`. The row-to-hunk mapping in `GetRightMarginPosition` and the click handler further down read `prev.LineConut`, and the comment above it repeats "LineConut". The inline diff rendering goes through a helper called `MutiInlineAdd`. None of these are behaviour bugs. They come from typos that got copied into every caller, so searching for "LineCount" or "Hunks" misses them and new code tends to repeat them.

I'll rename them to what they mean. `consentResult` becomes `oldContent`. `prevHucks` becomes `prevHunks`. The repository method becomes `GetPrevHunksAsync`, which is plural because it returns a `Task<List<GitLineHunk>>`. The item property becomes `LineCount`, and its backing field `_conut` becomes `_count`. `MutiInlineAdd` becomes `MultiInlineAdd`. The tip's `IsEnabed` property and its `_isEnabed` field become `IsEnabled` and `_isEnabled`. I could keep the old names as obsolete aliases forwarding to the new ones, but everything is internal to this extension. The `HunkDetailItem` class isn't even public, so a clean rename with no shims is simpler and avoids leaving the typo callable.

Because these are members used across files, the rename has to cover every reference. `IsEnabed` is set in both the inline lens setup and the margin setup, in their constructors, clear paths and per-line update paths. Each of those has to switch to `IsEnabled`, or the build breaks. `Open()` in the tip reads the backing field, so that check moves to `_isEnabled`. The cache test that asserts the per-item line counts of 2 and 1 has to use `LineCount`. In this file, `GetRightMarginPosition` and the click handler that walks `item.PrevHunks` both switch to `LineCount`. The doc comment on the `LineCount` property, which says the value is cached once and doesn't track later changes to `Content`, stays as it is.

There is some logic to protect. The condition for looking up previous hunks must stay the same: only when `lineNumber >= 0` and `_currentHunk?.Previous` is non-null. The `Count > 0` check that decides whether `_cache.UpdatePrev` runs must stay too. The `cancellationToken.IsCancellationRequested` check after reading old content stays where it is. In `GetRightMarginPosition`, the half-open range test `total <= index && index < total + itemCount` and the returned tuple `(total, count)` must come through intact, since the comment's example (counts 2 and 3, index 3 gives (2, 3)) documents that contract. `MultiInlineAdd` keeps its parameter list, including the defaults `left = true` and `needBorder = false`, so the existing call sites that pass `false, true` or `true, true` keep their meaning.

One edge case is that `LineCount` relies on `??` over a nullable int to compute the value lazily. Renaming the field has to keep the assignment inside the expression, otherwise the value gets recomputed on every access or is never stored. Another is that a text search might miss references in XAML bindings or reflection-style strings. I need to grep for the old spellings across the whole project to confirm nothing still refers to `IsEnabed` or `LineConut` by name.

For testing, the existing cache test should still pass after the property rename and keep asserting that the line counts are 2 and 1 for contents "l1\nl2" and "l3". A small test of the row-index mapping would be worth adding. It should check that index 3 with counts 2 and 3 resolves to (2, 3), and that an index past the total resolves to no hunk. That pins the behaviour this refactor must not touch. Beyond that, the compiler is the main check that every reference was updated.